The high score screen works, but its code is hard to read. The constructor takes a flag for whether error highlighting was used under the cryptic name HE. Locals in the drawing code have names like pos1, pos2, tName and skRect. The size of the modifier icons is called scale even though it is a pixel size. The outline-drawing helper's parameters are named as if it only drew difficulty text. HandleInput also reads two menu-direction values and never uses them. I'd like this cleaned up so the screen is easier to maintain, with nothing changing in what players see or how input behaves.

Right now the HighScoreScreen constructor takes a bool called HE and copies it into the usedHighlight field. The name HE is unclear, and in this file it sits uncomfortably close to the Heathered flag and HeIcon. Naming the parameter usedHighlight and assigning it with this.usedHighlight makes the meaning obvious at every call site's tooltip. Callers pass it positionally, probably, so renaming the parameter should not break them. If anything uses named arguments with HE, that still needs a look.

In Draw, the per-row icon block computes font.MeasureString("I").Y * .75f and calls it scale. It is then used as a pixel width and height for each icon rectangle, and as the step by which nextIconPos.X moves left. It is not a scale factor the way the 0.8f passed to drawOutlined is. Having two different "scale" meanings in one method invites mistakes, so I'll call it iconSize. The time column uses tName, pos1 and posOrigin1. Those become timeText, timePos and timeOrigin. The "No records yet!" branch uses pos2 and posOrigin2, which become infoPos and infoOrigin. The star rectangle skRect becomes starRect. Each of these is a local whose whole scope is visible in the method, so a straight rename has no reach beyond it.

drawOutlined is a private static helper whose parameters are difString, diffPosition and diffOrigin. Those names suggest it was written for the difficulty label. It is now called for times, the empty-list message and probably more. Generic names (text, position, origin) fit how it is actually used. The scale parameter there is a true text scale, so it keeps its name. The body keeps the same three DrawString calls: two tBlack passes at origin ± 0.75 and then the colored pass. Output is identical.

In HandleInput, menuLeft and menuRight are read from input and then dropped before base.HandleInput. They do nothing. Removing them is the only non-rename edit. I need to be sure that reading MenuLeft and MenuRight has no side effect. If they are plain property reads over the current and previous input state, removing them is harmless, and I expect that is the case. That is worth a quick check in the input class before I delete them.

I considered folding the seven nearly identical icon blocks into a loop over (flag, texture) pairs. That would reduce repetition, but it is a structural change mixed into a naming cleanup. It would also make a review for unchanged behavior harder. The order of those blocks also decides the right-to-left order of the icons. So I'll keep this to renames and dead-code removal. Edge cases are few: the comment about the star sitting at x = 960 still holds because starRect is still placed at timePos.X. The empty-list and populated branches keep their positions.

A test, if one exists for this screen at all, should confirm that the layout is unchanged. Useful checks are the time origin being the measured string width, icon rectangles being iconSize squared and stepping left from pos.X - 10, and the star at the time's x. It should also confirm that the constructor stores the highlight flag it is given. Mostly this is confirmed by building, with no other file needing edits, and comparing the rendered screen before and after.